The lead-angle range calculation gives wrong answers at the edges. When LAMin is large, the total range can wrap past 255 and come out as 0 even though it should be nonzero. When the measured code is below IDCMin, the step count comes from a negative value and is unreliable. Both cases should give sensible ranges.

In this range routine, iTemp is the number of IDC steps between byIDCMin and 255. It is added to byLAMin and cast to byte before the comparison with 0x3F. The cast makes the sum wrap modulo 256. A large LAMin can therefore land below 0x3F, and iRange becomes 0 when it should not. The per-value path under it has the same wrap in byLATotalRangeTemp. It also has a second problem. ITemp1 is a float derived from Temp, and ITemp1 minus byIDCMin can be negative. Casting a negative float straight to UInt16 gives an unspecified result in C#, not 0.

I am keeping both sums as int rather than only widening the cast. Any byte-sized destination just moves the wrap somewhere else. For the per-value step count, I clamp the quotient at 0 before the UInt16 cast, so a code below IDCMin counts as zero steps. The matching routine in the other file has the same byte wrap and needs the same int sum.

Tests should cover a large LAMin whose sum passes 255 and check that the below-0x3F result of 0 no longer appears. They should also cover a Temp whose scaled code is below IDCMin.